When a selected object sits inside a detached carousel, its path only gets the "Carousels/<id>/" prefix if that carousel happens to be the first detached one in the scene. Objects in any other detached carousel get the wrong path. Every detached carousel should be checked until one resolves the object.

In IveSelectionWindowController, after computing the object's path with GetGameObjectPath, the code loops over currentScene.carouselList. It skips carousels whose WheelCarousel.Scroll.Detached is false. For a detached carousel it tries to resolve the path (cgo), but then breaks out of the loop unconditionally. So only the first detached carousel is ever tested, and the existing comment admits as much. If the object lives under the second or any later detached carousel, the prefix is never added. The path then stays relative to the scene and probably fails to resolve later.

The fix is to break only inside the cgo != null branch, right after prepending "Carousels/" + c.id. Non-detached carousels are still skipped, and the first match still wins. If nothing matches, the path is left unchanged, which matches the previous no-match behaviour. A test should use a scene with two detached carousels and select an object under the second one. The expected path carries that carousel's id, with the scene path prefix stripped.